When two upgrade details forms are open at once, closing one breaks the other. The baseline name in the remaining form is drawn with a bold font that has already been disposed. Each open form should keep working fonts no matter which other form closes.

Today `sBoldFont` is a static field shared by every form instance. The form's dispose path disposes it whenever it is non-null, and the existing comment there already admits the problem. So the first form to close kills the font that every other open form's bold labels still refer to.

I could stop disposing the static font, or reference-count it. The first leaks a GDI object for the life of the process, and the second is fiddly. Making `sBoldFont` an instance field, created in the constructor, is simpler: each form owns and disposes only its own font. I'll keep the `s` prefix and fix the comment. I still need to check that the constructor assigns the field on every instance rather than behind a null check. I also need to check how the static `sItalicFont` is created and released, since it may have the same flaw.

The test should open two forms on the hardware upgrade baseline and dispose the first. It should then confirm the second form's name label still has a bold font that reports a positive height.